When a user picks MEP sizes (pipe diameters and the like) to be measured, the string saved for the measurement rule is not in the form the rule reads back. The picking dialog should list each size only once, in order and without its unit. The saved selection should be the bare values between the MEP start and end markers, "$$I_MEP$|20|25|$$F_MEP$" for 20 and 25, so that the rule matches the elements the user meant. Today the choice can silently miss elements, and there is no test that would catch it.

Seleziona_Parametri_MEP gathers the size values of the MEP elements in play, shows them in a modal dialog with a CheckedListBox, and writes the checked ones into Form_Misurazioni_Dcl.Elenco_Misure_Mep_Selezionate. The rule that reads that string probably expects bare numbers between the $$I_MEP$ and $$F_MEP$ markers, separated by pipes. The "Dimensione" text Revit gives, such as "25 mm", probably reaches the list and the saved string with its unit, or more than once. I still need to read the function to see exactly where the text is built and how duplicates arise.

I want to fix how the values are normalised when the list is built: strip the unit, drop duplicates and sort. Both the list and the saved string then come from the same clean values. Patching only the string after the user has picked would leave the dialog showing "25 mm" twice, and the user would be choosing among entries that do not match what gets stored.

The test creates three pipes with "25 mm", "20 mm" and "25 mm", so a duplicate and an out-of-order value are both covered. It selects them, clears the stored string, and lets a WinForms timer act as the user. On each tick it finds modal forms that have a CheckedListBox, records the items, checks the first two, sets OK and closes. A counter of the list dialogs it has answered stops it from answering a dialog that keeps reopening, and it simply closes any other modal form. The timer is disposed in a finally block. The test asserts that the function returns true, that exactly "20" and "25" were offered, in that order and once, and that the stored string is exactly "$$I_MEP$|20|25|$$F_MEP$". Whether SetElementIds in the loop adds to the selection in the test host needs a look. The now-unused System.Resources import goes.